The pocket and cushion handling in the nine-ball video ball script is hard to follow because its locals have vague names. `rr` means the ball's radius in the cushion-hit code, but the pocket's radius in the pocket trigger. `num` holds a ball's tag number, and `id` is an effect id. The sibling nine-ball and snooker ball scripts use the same kind of opaque names.

I want these locals given names that say what they hold, using the same names across the sibling scripts. Gameplay must stay exactly the same. The goal is that this rule logic (nine-ball wins, fouls, near-pocket cushion hits) can be reviewed and compared without decoding variables first.

In the cushion-hit branch, the code computes the ball's world radius as the `SphereCollider` radius times `transform.localScale.x` and stores it in `rr`. It then walks `potsScript.pots` looking for the nearest pocket. The search starts from a `minDis` of 10. For any pocket whose tag lacks "Center", one radius is subtracted from the distance. If the nearest distance is below `rr * 2`, `isHitAdgeColosePot` is set.

In the trigger handler, `rr` holds something else entirely: the pocket's scaled sphere radius. It is used as the XY-plane cutoff for accepting a pot. Further down, `num` carries the potted ball's tag number. That number feeds the nine-ball win/loss check, `BallsInPerTurn` and `BallsInPerSteps`. A local `id` holds 44 for `DispatchEventEffectSelf`.

The need is readability, not behaviour. The same short name meaning two different radii invites mistakes, for example comparing a ball radius where a pocket radius is meant. `num` says nothing about what it counts. So I will rename the cushion-hit radius to `ballRadius`, the trigger radius to `potRadius`, `num` to `ballNum` and `id` to `effectId`. These names match what the sibling Watch and Snk scripts are getting. In one of those, the nearest-distance locals also become `minDistance` and `distance`. Here I keep `minDis` and `dis`, because they are already readable.

The code invites a bigger cleanup. The nearest-pocket loop and the pocket-radius check look nearly identical across these classes and could be moved into `LockZPositionNine` or a shared helper. I'm deliberately not doing that now. The copies differ in small ways. This one uses an if-assignment for the minimum while the Watch variant uses a ternary, and the Snk scripts extend different bases. Merging them would need careful checking of each override. A pure rename is trivially behaviour-preserving and can be reviewed by eye, so it makes a safe first step.

The edge cases are all about not changing semantics by accident. Each renamed variable has to keep its exact scope and every read and write. `ballNum` is still initialised to 0 and assigned in the nine-ball branch. In the other-balls branch, `GameUtils.BallTagNum(transform)` is still read twice, with the second read before the server checks. I'm leaving that redundancy alone and only updating the comment that names the variable. The `>=` in the pot-radius cutoff, the `< ballRadius * 2` threshold and the starting value of 10 all stay untouched. The two `rr` variables live in separate methods, so giving them different names cannot collide with anything. I also need to make sure `ballRadius` and `potRadius` don't shadow a field in the base class, which still needs a look.

The other ball scripts get the same treatment in this change, so the family reads consistently. That includes `LockZPositionWatchNine`, `LockZPositionVideoSnk` and `LockZPositionWatchSnk`, where `num2` and `num3` become `ballNum` and `potId`. Any comments that mention the old names need updating along with them.

Since nothing functional changes, the main check is that the project compiles and the scenes behave as before. A test should pin down three things. First, a ball near a non-centre pocket hitting the cushion still sets `isHitAdgeColosePot`, while one far away does not. Second, the pocket trigger still ignores balls outside the pocket radius in the XY plane. Third, potting the nine without a prior foul still sets `iWon` and dispatches effect 44 when `ballsStriked` is false, while potting it after a foul still loses.